When a set quotation is started again on the set quotation form after the screen is already open and shown, the grid should still come up with 51 empty lines, just as on first creation. Lines and totals, including 20% VAT, must then calculate correctly.

Right now the test for job 8 only calls yeni_takim_teklifi before frm.Show(). That covers the first-time path and nothing else. A user who is already on the screen and starts a new set quotation goes through the same routine again, but with the grid and its data source already bound. The likely failure there is leftover rows piling up or the reset not taking effect on the displayed grid, so GridView1 no longer shows exactly 51 rows. I need to look at how yeni_takim_teklifi clears and rebuilds the line table, and fix it so it resets cleanly on a shown form instead of adding to what is there.

For the test, I'll keep the existing test and add a second yeni_takim_teklifi call after Show(). The assertions that follow then check the state after a repeat on a live screen: DataRowCount of 51, txtdovtip still "TL", and the later amount and VAT totals. I'm extending this test rather than writing a new one, so both the first creation and the repeat are covered in one scenario.